Some local variable names in the shell-boundary depth code are misleading. In the rotated-ellipse case, `halfX` and `halfY` hold ellipse radii, and `halfY` is not half of anything, since it is the full height or width. In the ellipsoid distance loop, `normalizedDistance` actually holds the nearest-point coordinate along an axis. The names should say what the values are, so readers don't misread the geometry. Behaviour must not change.

In the rotated case, the code maps p into unit-square local coordinates, applying Mirror and then Rotation. It then picks two values: width / 2 or height / 2 for X, and the full height or width for Y, swapped on odd rotations. These are passed to EllipsoidDepth as the semi-axes. Calling them halfX and halfY suggests both are halves, yet the Y value is a full extent: the shape spans only local Y from 0 to 1, so its radius along Y is the whole dimension. What they really are is radii, so radiusX and radiusY fit. In the per-axis loop of the ellipsoid routine, the quantity radius2 * coordinate / (radius2 - minRadius2) is the coordinate of the nearest surface point on that axis, not a normalized distance. It feeds convexValue as nearest² / radius², and distance2 as (nearest − coordinate)². Renaming it to nearest makes both uses read correctly.

This is a pure rename, done in step with similar renames elsewhere. Every expression keeps its form and order, so floating-point results stay bit-identical. That includes the zero-radius branch, which still sets convexValue to infinity when the coordinate's absolute value exceeds 1E-12, and the ring case after the loop. No callers change, because these are locals. Existing depth tests should pass unchanged. Any test worth keeping should pin depths for all four rotations, with and without Mirror.